The mosaic window code and the pixel-shuffling helper are cluttered with casts that do nothing and with temporary variables that exist only to be returned on the next line. This makes the coordinate and ratio arithmetic harder to read than it needs to be, and it hides which conversions actually matter. I want these spots tidied so the intent is obvious at a glance. The mapping of canvas points to image pixels, the mosaic rectangles and the encode/decode output must stay exactly as they are today.

There are three kinds of clutter. The point-mapping routine clamps oriPX and oriPY, then divides each by ratioX or ratioY with an explicit (double) cast in front. Those variables are already assigned double results and end up in a Point, so the cast converts a double to a double. In EditMosaic and the matching routine further down, ratioX and ratioY are computed as (double)bmp.PixelWidth / inkCanvas.ActualWidth. ActualWidth and ActualHeight are doubles, so C# already promotes the int pixel dimension and performs floating-point division. Without the cast the result is the same. There is no risk of integer truncation here, which is the usual reason such a cast gets written.

The rectangle-parsing method and GetMosaicRect each build a Rect into a local, rt or rect, and return it immediately. Returning the new Rect directly reads the same and drops a name that carries no meaning. The early-exit guard in the parser, which returns Rect(-1, -1, 0, 0) when w or h is negative or the box overruns the mosaic bitmap, stays as it is.

In the other file's copy loop, bsOut[i + j] is assigned (byte)bs[...]. The cast is probably redundant because bs is probably a byte array, which I need to confirm before I drop it. If bs turned out to be wider, removing the cast would not compile, so the compiler would catch a wrong assumption. I am not touching any arithmetic, clamping bounds or loop structure in either file. This is a readability pass only.

Behaviour should be identical. A useful check is to mosaic a region with a known password, save, reload and restore it, and confirm the output bytes match what the current build produces. It also helps to confirm that a canvas point maps to the same image coordinates when the canvas is scaled, so that the ratio computation is shown to still use floating-point division.